The `ReferencesMode` values used in the Excel column configurations are inconsistent and confusing. `One`, `Many`, `OneToMany`, `ManyToOne` and `NodeReference` overlap in meaning. Anyone configuring a reference column has to guess which to use. The names should say plainly whether a cell holds a single reference or several.

Today `ReferencesMode` has a tangle of names. Columns that point at exactly one target use `One` in some configurations, `OneToMany` in the load configurations, and `ManyToOne` for a cross-section's material. Multi-valued node columns use `Many` with a ';' separator in some places and `NodeReference` in others. The cause is that these names describe relationship cardinality from different viewpoints instead of what the cell actually contains. I am collapsing them into two values named after the cell contents: `ReferencesOne` and `Multiple`. Keeping a third, node-specific value would only reintroduce the ambiguity.

In this file, the `Node` column changes to `ReferencesOne`. Its explanatory comment has to name the new value too. The enum declaration and the reference parser probably also need updating wherever they switch on the old values, and that still needs a look. The former `NodeReference` sites pass no separator, so I should check what `Multiple` defaults to there. Tests should confirm that single-reference columns reject several names and that multi-reference columns still split on ';'.